The code that reads and writes device settings is hard to follow because many names say the wrong thing. In the command 18 backup, the date, tag and serial-number variables hold the tag, descriptor and date. A variable named for the primary variable code holds the secondary, third and fourth codes. Several other locals, one public method and a few handlers carry misleading names or typos. Failed sends are detected by comparing against a bare 1, and there are redundant conversions. Please clean this up without changing what the tool sends, shows or writes to backup scripts.

Several names in this code say something other than what the variables hold. In storeCommand18 the reply is read as a 6-byte string at 0, a 12-byte string at 6 and a 3-byte integer at 18. These are stored in fDate, fTag and fDeviceSerialNumber, and the comment describes the layout as date, tag and serial. For command 18 the fields are the tag, the descriptor and the date, so I will rename them to tag, descriptor and date and correct the comment. The "& 18 3 21" header and the three script lines stay byte for byte the same. I will fix the other backup helpers the same way: fLongTag in storeCommand19 becomes finalAssemblyNumber, index in storeCommand138 becomes limitUnit, registerOption in storeCommand137 becomes rangeSource, and handler in storeCommad135 becomes status.

In the dynamic variable reader, dataPrimaryVariableCode is read from bytes 1, 2 and 3. It feeds SecondaryVariableCode, ThirdVariableCode and ForthVariabelCode, never the primary, so it becomes variableCode. The 0xFA check that maps to entry 4 stays as it is. In the unit reader, pvClass holds the class of all four variables, so it becomes classCode. indexClass is already an int from FindIndex, so the Convert.ToInt32 wrappers around it do nothing and can go. A -1 result still reaches SelectedIndex and the list lookup exactly as before, so the behaviour of the surrounding try/catch does not move. The other window that builds unit lists has the same redundant wrappers and gets the same cleanup. offset1 is built from Convert.ToSingle(MyDll.GetFloat(8)), while the neighbouring ScalingFactorVariable1 uses GetFloat directly. GetFloat probably already returns float, and I need to confirm that before I drop the conversion, because with a double the text shown would change.

Every sendCommand call in the store helpers checks the result against a literal 1. I will compare against MacroType.COMMAND_CODE_NOK instead, and use the same constant in the loop test, readLongTag, writeLongTag and the device reset. This only holds if that constant equals 1, so I will check its definition first. The loop test also keeps a status local it never reads after the second send, and readLongTag and writeLongTag keep locals that are only compared once. I will fold those into the if statements. I will drop the long/uint casts in the long tag loop, since the implicit conversions already apply there.

The renames that reach past this file carry the real risk. writeModbusFunctionCore becomes writeModbusFunctionCode and is public, so every caller has to follow. fillHartDevvarCodeListForT910 becomes fillHartDevVarCodeListForT910, and its one visible caller is updated. The t810HartDewarCodeList_SelectionChanged handler and the t810ConfigHartDewarCodeList control are probably wired up in XAML. The markup names have to change with them, or the build fails or the handler silently stops being hooked.

I am deliberately not changing offsets, byte counts or script line formats. The backup files have to stay readable by whatever replays them, and this task is about clarity, not protocol.

To test this, save a configuration backup against a device before and after the change and compare the files. They should match exactly, especially the command 18, 19, 135, 137 and 138 blocks. Force a failed send and check that each helper still writes nothing for that command. Reading variable assignments and units should select the same combo entries as before, including a code of 0xFA. The reset, loop test and long tag flows should still stop on a failed send.